Saved atom data (the per-atom dictionaries of string keys to float values) is written with the machine's number format and read back the same way. A save made under one locale can fail to load, or load wrong values, under another. Saves should round-trip on any locale.

Right now the save loop in AtomManager writes each inner dictionary's key on one line and its float value on the next, using the float's default ToString. That follows the current culture. Load calls float.Parse(line), which also uses the current culture. On a single machine that round-trips. But where the culture changes between save and load, a comma-decimal culture writes "0,5". A dot-decimal parser then either rejects that or reads the comma as a group separator, giving a different number, and the reverse mismatch breaks too.

I'll pin both sides to CultureInfo.InvariantCulture. Making only one side invariant would still leave the format depending on the machine. Files already saved under a comma-decimal locale will still parse, but to wrong values, and that is worth a look. The stale comment about the current culture needs updating as well. A test should set a comma-decimal culture, save and reload, and check that fractional values come back exactly.